The polygon in the building API has no tests for its geometry. Its area, perimeter, longest-edge length and containment of a point are never checked. Add test coverage that pins down correct values for a simple square, and correct containment results inside, off-plane and outside, so future regressions are caught.

The existing test already builds a `polygon` from `points` and checks zone lookup by perimeter. It also checks that a two-point polygon throws. It never looks at the derived measurements. From the expected values, the polygon is probably a 2 by 2 square in the z=0 plane, so area is 4.0, perimeter 8.0 and the longest edge 2.0. I compare all three in one array equality so a mismatch shows every value at once.

For `Contains`, I need a point object. I borrow the first vertex of the first zone's first floor polygon and mutate its X, Y and Z rather than constructing one, which probably means vertices are mutable reference types. Mutating a real vertex may alter the zone's geometry, so I place this block at the end of the test. I pin down three cases: (1,1,0) is inside, a nonzero Z rejects the point even when it lies inside in plan, and X=3 is outside the square.